The online opponent screen only offers Retry, and only connects on entry, while Photon is in its fresh PeerCreated state. If the connection fails or the cloud drops it, the state becomes Disconnected and the player is stuck: there is no Retry button, and leaving the screen and coming back does not reconnect either. After reconnecting, the lobby can show a stale room list. The room list also offers rooms that are already full. Disconnected should be recoverable the same way a fresh start is, the room list should be fetched fresh after reconnecting, and full rooms should not be listed as joinable.

Right now the GUI and Enter both compare PhotonNetwork.connectionStateDetailed against PeerState.PeerCreated only. That is the state before any connection has been tried. Once a connect attempt fails, or an established connection is lost, Photon reports Disconnected. Nothing checks for that state, so the Retry button never shows up and Enter never calls ConnectUsingSettings again. The screen just shows "Disconnected" with no way out. The fix is to treat Disconnected like PeerCreated in both places, still using the "0.1" version string. The guard still does its real job, which is to avoid a second connect while connecting, connected or in the lobby. I could have dropped the guard entirely, but that would start duplicate connections when someone re-enters mid-connect.

roomRefreshed is set after the first fetch in the lobby so we don't poll GetRoomList on every OnGUI pass. It is never cleared, though. After a drop and reconnect, or after leaving and re-entering, the list from the old session stays on screen until someone presses Refresh. I'll clear it on every GUI pass where the state isn't JoinedLobby, and also in Enter. That way the next time the screen reaches the lobby it fetches the list again. Clearing it on every non-lobby pass costs nothing, and it covers a reconnect via Retry that happens without leaving the screen.

The open-room filter currently keeps every room with open set, even when it is already at maxPlayers. Joining such a room would fail. Adding playerCount < maxPlayers keeps full rooms out of openRooms and openRoomsCount. totalRoomsCount still counts all of them.

Some tests need updating. One test expects PeerCreated after a match is left and the player is back at Home. With this change it should expect Disconnected, because that is what Photon reports after a real disconnect, and it is exactly the state we now handle. The no-cloud test should be extended to cover both recovery paths:
- Start the cloud, click Retry and wait for JoinedLobby.
- Stop the cloud, wait for Retry to appear, and check that "Disconnected" is displayed.
- Restart the cloud, go back, re-enter the state, and reach JoinedLobby again.

A separate fix I'm making at the same time is in the Terms and Store exits, which call _buttonBack.Enter() instead of Exit().